In the level 0 fruit minigame, a fruit can become untappable when a slow frame skips the moment its tap window opens: the player taps correctly and nothing counts. Fruits should join the input check once whenever they are first seen inside a tappable window. Also, a fruit's end point should mirror its start across the target, so the target sits halfway along its path.

Today `Level0Fruits` calls `AddCheckObjs` only inside the branch where `IsArriveFrame(startGoFrame + stateBumpStartValue)` is true, guarded by `isBump`. If a hitch skips that arrival check, `currentState` still moves on through later branches, but the fruit is never registered, so taps are lost. I will keep the state assignment in that branch and move the registration after the state chain. It fires once, while `currentState` is at or after `State.Bump` and before `State.Late`. That check depends on the `State` enum being declared in time order, which I still need to confirm. A fruit first seen at `Late` or beyond is correctly never registered. The Level1, Level2, Level3, Level4, Level5, Level6 and Level8 input objects get the same treatment, each using its own window bounds.

Separately, `finalPoint` adds `offset` again, although `targetPoint` already contains it. That breaks the mirroring the comment describes and shifts the end point's y off `createPoint.y`. Dropping that extra `offset` fixes it. Tests should cover these cases: a frame jump from before Bump straight into a later tappable state registers the fruit exactly once; a jump past `Late` does not register it; and the target x is the midpoint of the create and final x.